The test scene builder has a few setup quirks that make it fragile. It looks up the "Coin Shower" object by name through a global scene search, even though it created that object itself a few lines earlier. The generic prefab helper hides a special case for "shop item", which deactivates one child only when that name is passed. The throw pictures are activated and then switched off afterwards in a separate loop. I want each object configured where it is created and the special cases made explicit, with the resulting scene unchanged, so the fixture is easier to read and less likely to break.

The builder makes a "Coin Shower" GameObject and adds the coinShower script to it, but it never keeps a reference. Later it calls GameObject.Find("Coin Shower") twice: once to set the coin prefab, and once to include the object in the list of owners whose MonoBehaviours get passed to fill. That global lookup relies on the name being unique in the loaded scene and on the object being active. It is also a roundabout way to reach something we built ourselves. Holding the result in a local variable, coinShowerObject, removes both lookups and the dependence on what else happens to live in the scene.

The prefab helper is generic. It takes a name, an optional component type and a list of part names, and it builds a root with Text children. Tucked inside it is `if (name == "shop item")`, which deactivates child index 4, the "sold" part. That is a string-keyed special case in a shared helper. The inventory item already handles its per-prefab tweaks at the call site: it adds a Toggle to child 3 and deactivates it there. So I will do the same for the shop item. I capture the prefab in a local, deactivate GetChild(4), and then assign it to itemsInventory.shopItemChild. The index stays 4 because the part order is unchanged: name, price, icon, category, sold. Once this is done the helper no longer has to know which caller it is serving.

For the solo throw pictures, the current code creates nine children named throw1 to throw9 under soloThrowPictures. A second pass over the `children` helper then deactivates all of them. That pass touches every child of pictures, including any that fill or earlier setup might have put there, not only the nine throws. It probably doesn't matter today, but it is broader than intended. I will instead deactivate each picture right after creating it and before parenting it, so it never goes active under the parent. With that change the `children` helper has no callers left and can go. The Linq usage it needed may become unused too, but other code in the file probably still needs it, so I will check before touching the using directives.

Edge cases: SetActive(false) before SetParent gives the same final activeSelf state as doing it afterward, so scripts that inspect the pictures should see no difference. Parenting with worldPositionStays false is kept as before. The owners array for fill keeps the same four entries in the same order, with coinShowerObject in the slot where the lookup used to be.

A test should pin down that the built scene is unchanged. The coin shower's coin field should be set. The shop item prefab's fifth child should be inactive while its other children stay active. The inventory item's toggle child should still be inactive with a Toggle on it. soloThrowPictures should have exactly nine inactive children named throw1 through throw9.